Deep-saving an OASafeRecordE together with its related OASafeRecordD (UnitIDSource) writes the E record before the D record exists or has its key. The E record can then keep a stale or missing UnitID. The parent should be persisted first so the child stores the parent's current key.

Today the deep save in OASafeRecordEProviderBaseCore calls Save on the entity straight after the null check. Only after that does it save UnitIDSource through DataRepository.OASafeRecordDProvider, when the IncludeChildren or ExcludeChildren rule against innerList allows it. Nothing copies the parent's UnitID back onto the entity. So if the D record is new and gets its key on save, the E row has already been written with whatever UnitID it held before. The ordering is backwards for a foreign-key parent.

My fix is to move the root Save after the UnitIDSource block. Inside that block, right after the parent save, I assign entity.UnitID from entity.UnitIDSource.UnitID. When the source is null or the innerList rule skips it, the entity is still saved with its existing UnitID. The sibling providers (ApplyIDSource, AdviceIDSource, OvertureIDSource) need the same reorder and key copy-back. Several of their deep loads also need to pass the transactionManager into GetByApplyID and similar lookups.

A test should deep save a new E with a new D parent and check that the stored UnitID matches the D key. It should also check that the entity is still saved when the parent is excluded.